The unknown-token test only checks a fresh install, where the connection was never enabled, so it cannot tell "disabled" apart from "never turned on". It should show that a previously connected setup becomes disabled and refused once its token is unknown.

Right now `AnUnknownTokenLeavesTheConnectionDisabledAndTheServerRefusing` builds a `PluginRun` with "unknown-token". `PluginRun` always asks `World.NewConfigsDirectory()` for a new configs directory, then writes `bit_plugin_config.xml` with the given token. So `PluginContext.ConnectionConfig.Enable` being false proves nothing about the plugin turning a live connection off. The test passes whether or not that logic exists.

I'll give `PluginRun` an optional `configsDirectory` argument that falls back to a new directory when null. Existing callers keep working. The test first starts a normal run with the default token, keeps its `ConfigsDirectory`, and disposes it. Then it starts a second run on the same directory with the unknown token. `Directory.CreateDirectory` is harmless on an existing folder, and the config file gets overwritten with the new token. I still need to check that disposing a `PluginRun` doesn't delete its configs directory, because reusing it depends on the stored connection state surviving.

The test should pin down both outcomes: `Enable` is false, and `/orders` with the unknown token returns `Forbidden`. I'll rename it to say the connection gets disabled, not left disabled.